When a saved run is reloaded, actors come back without their burning state, and their carried loot does not load in the format the save now writes. Reloaded actors should keep whether they are on fire and their single loot item, including its value, so that continuing a run matches the state it was saved in.

Today the actor loader splits the saved line, restores position, desired and goal position, and then, when there are more than four fields, clears cs.loot and treats every field from index 5 on as an item name passed to CRMasterGenerator.GetItemByString. Nothing reads a fire flag, so onFire is lost on load, and an item's value is never restored. The save side probably now writes a fire flag at index 5 and one loot field at index 6 of the form name<value. The save writer still needs a look so both sides agree on this order.

I want to read the fire flag when there are more than five fields, with "1" meaning on fire. Loot comes from index 6 only when cs.loot is not null. I clear the list, split on '<', add the item only if the name is non-empty, and parse the value if it is present. Guarding on null loot avoids a crash on actors that have none. Parsing positionally, and not iterating every trailing field, stops the fire flag from being taken for an item. A test should round-trip a burning actor carrying an item with a value, and an actor with an empty loot field, and check that cs.loot ends up empty.